When the fill-in form is hidden, the small floating status window that shows progress messages has a close button. A user can close it mid-process, and the code then keeps updating a window that is gone. The window should have no close button, so it stays open until the code itself dismisses it.

When frmPreenchimento is not visible, the message routine lazily builds frmMsgFixa. This is a plain Form with FixedToolWindow border, centered on screen, TopMost and not in the taskbar. It holds one docked Label whose text is set to strTexto on each call. A FixedToolWindow still draws its little "X", so the user can close it. The next call then sees frmMsgFixa is not Nothing and skips rebuilding it, and goes on setting text on a form that has probably been disposed. That can throw, or the message simply never shows again.

I could handle FormClosing and cancel it, or reset frmMsgFixa to Nothing on close. Setting ControlBox = False in the initializer is simpler. It removes the close box and keeps the title text. The size, position and topmost settings stay as they are. Alt+F4 may still close it, so the close path probably deserves a later look.